The base test suite should no longer carry the annotations round-trip test. It checks that a FieldSettings extension on FieldOptions survives serialization, and it asserts that ServiceSettings sits at a fixed position in the descriptor's message list. That couples the suite to Google.Protobuf and to generated-type ordering, which breaks as soon as the schema shifts. The remaining tests should keep passing unchanged.

Today Annotations_FieldSettingsExtensionRoundTrips builds a FieldOptions, sets AnnotationsExtensions.FieldSettings with IntegerDefault 5 and Optional true, and parses it back with an ExtensionRegistry. It then checks the oneof case and value, and finally checks that AnnotationsReflection.Descriptor.MessageTypes[9] is named "ServiceSettings". That last assertion depends on the exact order of types in the generated annotations schema, so any added or reordered message breaks the test without a real fault. It is also the only thing in this class that needs Google.Protobuf and Google.Protobuf.Reflection.

I'm taking the test out entirely rather than loosening the index check. The round-trip itself mostly exercises the protobuf library, not our code. Once it is gone, the two protobuf usings have no users and go too. The tenant identifier test just before it, including its ArgumentNullException check on null, stays as it is. Nothing needs replacing. I should still look at whether the test project references Google.Protobuf only for this test, since that reference could then probably be dropped. The same trimming is happening in the other test classes alongside this one.